On Oracle, the "top ten" and "bottom ten" cost charts in the reports area show wrong numbers. They are meant to show the ten item classes, or the ten items, with the highest or lowest summed cost in the date range, as they do on SQL Server. On Oracle they instead sum only whatever ten raw rows happen to come first. The same fault affects the monthly employee chart elsewhere. Separately, building a drill-down report header throws when ItemType or TransType is null. A null or empty value should simply leave that part out of the header.

Both chart queries here, one grouped by ItemClass and one by Item, build their Oracle SQL by hand. Oracle has no TOP, so the code appends " AND ROWNUM <= 10" to the WHERE conditions just before " group by". The comment there even insists it must come before "group by". But ROWNUM is assigned as rows pass the WHERE filter, before any grouping or sorting. So Oracle keeps ten arbitrary rows from XTransDay, groups only those, and sorts the result. The ORDER BY on the summed cost then orders a meaningless handful, so neither the top chart nor the bottom chart reflects the real ranking.

The cap has to apply after grouping and after the ORDER BY. The ROWNUM idiom the code already uses does that once the query is wrapped. I will open the Oracle select string as "select * from (select" and, after the sort-direction ORDER BY, append ") WHERE ROWNUM <= 10" on the Oracle path only. The inner query groups and sorts, and the outer one takes the first ten rows of that sorted result. I am keeping ROWNUM rather than switching to a different row-limiting syntax. It matches the rest of this code and makes no new demand on the database version. Because the outer select is "select *", the columns keep their aliases (ItemClass or Item, and Value), so whatever reads the DataTable by column name should not notice. I will also rewrite the old comment so it no longer tells the next reader to put the cap before "group by".

Balance is the main risk. The opening parenthesis lives in the Oracle select string near the top of each method, and the closing one is appended at the very end, after the ORDER BY branches. Every condition appended in between, such as AppendWhereSQL for consignment or the TransDate range, ends up inside the subquery, which is what I want. The SQL Server branch gets neither parenthesis, so its text stays as it is. If there are fewer than ten groups, the outer filter just returns them all. Ties at the tenth place resolve however Oracle orders them, which is no worse than TOP on SQL Server.

The monthly employee query in the other controller has the same pattern. It gets the same treatment: the select is wrapped, and the ROWNUM filter moves after "group by ... order by Month". Both places should be fixed together so Oracle charts agree with SQL Server across the reports.

The header code has a separate fault. It reads reportModel.ItemType.Length and reportModel.TransType.Length, and the comments openly assume both are non-null. When either is null, the header build throws a NullReferenceException instead of just omitting that part. I will use String.IsNullOrEmpty for both checks. That gives the same result for an empty string and now covers null. The rest of the header logic, such as localizing labels, showing TransType as stored and resolving ItemType through GetReportHeaderClause, stays the same. The comments need rewording so they no longer state a non-null requirement.

A test should run both chart queries against Oracle on data with more than ten groups. It should check that the ten rows returned are the ten largest sums in descending mode and the ten smallest in ascending mode, and that each sum covers all matching rows, not a sample. Generating the SQL text for Oracle should give balanced parentheses with the ROWNUM filter after ORDER BY. The SQL Server text should be unchanged. For the header, a model with null ItemType and null TransType should build without throwing and produce only the dates part plus whatever the other fields add.